When the tender document's text part is generated, the Word template always comes from a fixed "templet" folder under the program directory, and always under the same file name. That ignores the project's combined tender-method and qualification-review value. The page side already picks a format file per combination from the project's fileinfo entry. So the generated 招标文件文字部分 can use the wrong template for the project type, and it fails when the program folder has no such file. Both the original document and the answer (答疑) document should be built from the template that matches the project's combination. The template path should resolve correctly on the local machine.

Right now the text-part generation builds strTempletDir from AppDomain.CurrentDomain.BaseDirectory plus "templet". It hands Path.Combine(strTempletDir, "招标文件文字部分.doc") to YDWord.GetZBDocFile when g_nCurrentVersion is 0, and to YDWord.GetDYDocFile otherwise. The combination value "招标方式及资格审查方式组合值" never plays a part, even though SplitSeralValue has already filled arrName and arrValue right there. The project XML already records which format file belongs to the text part, in the xpdf attribute of the yide/fileinfo item whose pdf is zip\招标文件文字部分.pdf. Xpdf_Trans exists to turn such an xpdf into the path for the current combination, through PageUrl_Trans.

So I want to read that attribute from g_strXmlPrj, run it through Xpdf_Trans, and combine the result with g_strWebRoot, which holds the relative format paths. That gives one template path for both the original and the answer branch. I considered simply renaming the file in the templet folder per combination. That would duplicate the mapping that fileinfo and PageUrl_Trans already own, and the two would drift apart.

The xpdf values are written with backslashes. Path.Combine will not normalise those, so Xpdf_Trans should turn them into Path.DirectorySeparatorChar. I'll note that in its summary so its other callers know they get a native relative path. That change affects every caller of Xpdf_Trans. I still need to check that none of them relies on the backslashes, for example to compare strings or build a page URL.

The answer branch also uses strTempletDir for 答疑说明文件.doc. I'll take strTempletDir from the directory of the resolved text template, so that file is looked up beside the chosen template rather than in the program's templet folder. Probably any other template read from strTempletDir further down in this method should be checked the same way. If the fileinfo item is missing, XmlHelper.GetAttributeInnerTxt on a null node will likely give an empty string or throw. In either case no valid template path comes out, and that needs a look, though a project without that item is malformed anyway.

The tests are being reorganised, with a shared ProjectTest base so page-command tests can open a saved project. FormDriver.Call now rethrows inner exceptions with their original stack, which makes failures inside the form readable. A test should pin down that generating the text part for a given combination uses the template named by that combination's xpdf under the web root. It should also check that the answer path finds its explanation file in the same directory. The resulting zip\招标文件文字部分.pdf should appear, and it should reflect the chosen template's content.